The comments on the action-logic constructors and coordinate getters are misleading. They describe the baseFormat flag by referring to a "base-version" constructor and a ".2" one, which means little to a reader. They also point to SetCurrentTargetDelta instead of the method that actually sets the target. The comments should say plainly what each constructor does differently and which method has to run first.

Each of these classes has two constructors with the same parameter types. The trailing bool baseFormat only exists to tell them apart, and its value is never read. The comment above it talks about a "base-version" and a ".2" constructor, so a reader learns nothing about when to pick one. In FleetToPortDefenseTargetActionLogic, the overload with the flag takes the ids as given, while the other one reads the fleets' JSON. I want the comment to say exactly that. I'll do the same in the sibling classes, naming whatever each one reads, such as "defending_fleet" versus "attacked_fleet_id" and "burned".

The summary on GetCurrentTargetCoordinatesBase says it is only valid after SetCurrentTargetDelta. The method paired with this Base getter is SetCurrentTargetDeltaBase, so the name needs correcting here and in the other target classes. This is purely a comment change: the code and the constructor signatures stay the same, so no test needs to change.